When a night is ended early with the skip button, the next night's countdown does not start from the full 9:59. It keeps whatever limits were left over. Every night should begin with the same 9:59 limit, however the previous night ended.

Right now minutesTimer and secondsTimer go back to 9 and 59 only in the countdown branch, when stack is 0 and NextDay is called. NextDay already clears the clock itself with timer = new DateTime(), but it leaves the limits alone. The skip button probably reaches NextDay by a different route, so after a skip the limits keep their old values. Those could be the reduced ones, or ones that the stack has pushed back by a minute. That mismatch is the bug. Copying the reset into the skip handler would also work, but then two places would have to stay in sync. Moving the reset into NextDay, next to the clock reset, covers every way a night can end.

I should still check where the skip path calls from and whether anything reads minutesTimer or secondsTimer between the end of the night and NextDay. A test should end one night by the clock and another by skip, including a night where the stack delayed expiry. In each case the following night should start at 9:59.